Delimited exports have no shared definition of how a label/value row is laid out, so each export can build its rows differently. We want one common row layout: the label, the delimiter, then the value with its unit. That keeps exported columns lined up whatever delimiter a caller chooses.

This module formats numbers for display through FormatDecimal and, per its use here, FormatDecimalWithUnits. That second function probably already puts the unit after a delimiter passed to it. Nothing describes the row itself, so each caller has to build its own label/value line. I'm adding two public format pieces, "{0}" for the label and "{1}" for the value. A caller joins them around its delimiter and calls String.Format with the label and the value text.

I'm not using one format string with the delimiter built in because the delimiter varies by export. Building the delimiter into the string would need a constant for each delimiter. Keeping the pieces separate lets the same delimiter appear both between label and value and inside the value before its unit, so every row has a label, a value and a unit column. Whether labels that contain the delimiter need quoting still needs a look.

A test should check the row layout. With a comma, the label "Length" and the value "1.50,m", the joined format should give "Length,1.50,m". A tab should give the same layout with tabs in place of commas.